The invoice settings editor and other edit forms call base-form and database-settings members whose short, cryptic names say nothing about what they do. That makes the forms hard to read and change safely. The calls should use descriptive names that state their purpose: registering controls, the loading state, the editor font. The editor's behaviour must stay exactly as it is today.

Today the editor's load routine does several things through opaque names. It sets the font of the m_tbpopis and m_tbpPosilatZa RTF editors from SettingsContainer.DatabaseSettings.mho(). It ends by passing its Controls to jgn. The m_chbPlatbaPodleProcent_CheckedChanged handler runs UpdateControlStates only when jfy is true. From the other forms, jgn probably registers the form's controls, jfy reflects whether the form is still loading, and mho returns the editor font. I am renaming these members at their definitions to RegisterControls, IsLoading and GetEditorFont. Every caller has to follow, so RestoreSettingsForm, PriceMassChangesEditor, ImportSettingsForm and the remaining forms change together, as do the other renamed members such as SaveButton, HelpToolButton, MainToolStrip and ShowMessage. The StringResources.hic calls are left as they are.

I prefer a plain rename to wrapper members with new names beside the old ones. Wrappers would leave two names for the same thing, and the cryptic ones would keep spreading. The change must be purely mechanical, with no logic touched. That includes the checkbox handler, whose condition runs UpdateControlStates while loading. Other handlers return early in that state, so this one deserves its own look later rather than being altered silently here. Verification is mainly that the whole solution builds with no stale references. A smoke test should also confirm that this editor still loads both RTF texts with the configured font and still reacts to the percentage checkbox as before.